The headquarters screens test a person's clue bits, a face's gender bit, a message's decoded bit, the agent's gender and a building's identified flag through enum members whose names do not match what the bits mean. "Accused" stands for a plot participant, "DisguiseSeen" for a decoded message, "Met" for an identified building, and there are type aliases that hide which enum is in use. Anyone reading the chief's advice logic is misled about what it checks. The screens should name these bits by what they mean, with no change to what the player sees.

Right now HeadquartersScreens brings in three using-aliases (BuildingKind for FacadeBuilding, SynopsisClue, SynopsisDisclosure) and casts enum members to int wherever it tests a bit. The advice logic skips synopses whose Type is not SynopsisDisclosure.ClueOrPerson, skips those with SynopsisClue.DisguiseSeen set, and counts only people with PersonClue.Accused. It scores them by PersonClue.AppearanceSeen and PersonClue.Connected, picks "He" or "She" from FaceProperty.GenderMale, and chooses the seen or unseen advice text from PersonClue.Seen. The office animation picks the female agent by casting state.Status to Attitude and masking GenderFemale. HintedBuildingIsTapped passes (int)BuildingKind.Met as the flag to BuildingGlue.FindOrAddLink.

The arithmetic is probably right, but the names are not. What the code means is photo known, organisation known, plot participant, male face, message decoded and building identified. None of that comes through. Two different PersonClue names, AppearanceSeen and Seen, are used for what is the same photo-known check. Casting Status to Attitude to read the player's gender option borrows an unrelated type.

I'll give the class private constants named for the meaning: PhotoKnown = 1, OrgKnown = 4, Participant = 16, MaleBit = 1, MessageDecoded = 0x8000 and BuildingIdentified = 4. I'll also drop the aliases. For the synopsis type I'll compare against PlotRules.MessageOfEvent, which already names that kind of entry. For the agent's gender I'll mask state.Status with Options.Female, which probably is the type that field's bits belong to, so the cast goes away. I could rename the enum members instead, the way other enum members across the project are being renamed, but PersonClue, FaceProperty and FacadeBuilding are probably used elsewhere with their own meanings. Renaming them for this screen could mislead somewhere else. Local constants, as BuildingRaid already does with its NameKnown and OrgKnown, keep the meaning next to its use.

This has to stay behaviour-neutral, so every new constant must equal the enum value it replaces. Before I rely on that, I need to confirm that AppearanceSeen and Seen both really are 1, Connected is 4, Accused is 16, GenderMale is 1, DisguiseSeen is 0x8000, Met is 4, ClueOrPerson equals PlotRules.MessageOfEvent, and GenderFemale matches Options.Female. If any differs, the screen changes behaviour, and I have to decide which value is correct. The scoring is untouched: 1 for photo, 1 for org, 2 for being in the current city, 5 when the low 15 bits of Rknown are set, and a strict greater-than that keeps the earlier pick on a tie. MessageDecoded at 0x8000 still fits the int Clues field.

Alongside this, other presentation files lose usings they no longer need, such as Core.Board, Core.Identifiers and Platform.Graphics/Input. Several enum members elsewhere get shorter or clearer names, for example PointerAction.None, TileFlags.Photo and Terminal, ActorFlags.Sneak and Alert, and RoomStatus.Gas. Those call sites have to follow. I still need to check whether anything else in the project used the aliases or the enum members this screen stops referencing.

Tests should pin down that nothing moved. The office animation should pick the female scene, and script variable -1, exactly when the female option is set. The advice pass should ignore synopses of other types and decoded messages, and count only participants. With tied scores the earlier candidate should win. The pronoun should follow the face's low bit, and the seen/unseen advice key should follow the photo bit. HintedBuildingIsTapped should still find the same building for a hinted person's organisation.